The run menu switches to the pause menu by assigning the bare number 7 to the game state in several places. A reader cannot tell what 7 means, and the menu breaks if state numbering ever shifts. It should use GameLogic's named pause-menu state, with pausing behaving exactly as it does now.

Three paths in RunMenu put the game into the pause menu by writing the literal 7 to GameLogic.CURRENT_GAME_STATE. The first is the pause button via pauseEvent.getIsClicked(). The second is the Android back key: Input.GetKey is true on every frame the key is held, so the state is simply re-set each frame. The third is the application-pause handler when paused is true. The empty else branch means resuming changes nothing. I will point all three at the named pause-menu state in GameLogic. I won't add a local constant, because the state numbers belong to GameLogic and a second copy could drift out of step.

The one thing to confirm is that GAME_STATE_PAUSE_MENU really equals 7. If it does not, this silently sends the game to a different screen. A quick test should check that each of the three triggers lands on the pause-menu state and that resuming from the background leaves the state alone.